The custom time selection handler in TimeSelectionPanel uses terse local names, durTxt and incTxt, for the text picked from the duration and increment scrollers. They are hard to read next to the parsing and bucketing logic around them. Please give them clear, descriptive names so the method is easier to follow and maintain. Behaviour must stay exactly the same.

In handleCustomTimeSelection I read the selected strings from customDurationScroller and customIncrementScroller into durTxt and incTxt. I find the index of MIN and SEC in them and parse the leading number. That gives selectedDuration in milliseconds (times 60000L) and selectedIncrement (times 1000). Later, if onTimeChangeCallback is set, durTxt is the label, with " | " plus incTxt appended when the increment is positive. The abbreviations make it easy to mix up which string feeds which value, especially next to the comment that explains parsing "15 mins". I'm renaming them to durationText and incrementText.

This is a pure rename of two method-local variables, so nothing outside the method can refer to them and no other file needs touching. I'll update every use in the method: both IndexOf calls, both Substring/Parse expressions, and the callback label construction. Any missed use would fail to compile, so the compiler catches omissions. I'm leaving the parsing, the bucket thresholds and the odd indentation alone to keep the change behaviour-neutral. A test should still pin down that a selection like "15 mins" with an increment yields 900000 ms and the combined callback label. When the increment is zero, it should yield the duration text alone.